The item round-trip test stops after insert, lookup and search. It never checks that a new item's default store settings can be saved and read back, or that those defaults reach a store's own item row when requested. Extend the test so it proves that purchase unit, cost and in-use status are stored, can be retrieved, and reach a real store.

Right now NewItemIsSavedFoundByItsCodeAndReadBack clears any item whose code starts with T1450 and inserts T14500. It then checks description, inventory unit and group through IItemService, confirms that SearchByCodeAndDescription finds it, and checks that GetItemIDByItemCode resolves the same id. Default store settings and any per-entity data are never touched. I want the test to call UpdateDefaultStoreItemSettings with UpdateEntityItem set, read the defaults back with GetItemDefaultStoreItemSettings, and look in the database to see whether EntityItem picked up the values.

Propagation needs an existing entity, so the setup statement also has to guarantee one. I'll add a REPLACE INTO Entity with EntityID 14500 after the delete. It fits the test's numbering scheme and keeps the test repeatable without depending on seed data. I'm checking the entity row with a raw SQL query instead of going through a service because the question is whether the row was actually written. That query concatenates PurchaseUnit, InventoryUnitCost and InUse, and I expect "CASE 2.5000 1". The 2.5000 assumes the cost column has four decimal places, and I still need to confirm that. I'm giving StocktakeUnit1 and ReportingUnitID values, but only asserting purchase unit, cost and in-use status. That keeps the check narrow. I should also confirm that propagation creates the EntityItem row for a fresh item rather than only updating rows that already exist.